The `SchemaKind` member names do not match what the kinds actually are, which makes the schema filter code confusing to read and extend. Rename them to `ConstrainedPrimitive`, `Enumeration` and `Union`. Every schema must still be hydrated exactly as it is today.

The filter switches on `SchemaKind` to choose a hydrator. `Enum` goes to `HydrateEnumType`, `Union` to `HydrateUnionType`, and `Intersection` to `HydrateIntersectionType`, which also gets `allTypes`. The kinds are probably being renamed where `SchemaKind` is defined, so these case labels have to follow. `Enum` becomes `ConstrainedPrimitive`, `Union` becomes `Enumeration`, and `Intersection` becomes `Union`. I am only renaming here, so each hydrator keeps the schemas it handles today. I leave the `Hydrate*` method names alone, because renaming them would spread a cosmetic change further than it needs to go.

The risky part is that the name `Union` is reused with a new meaning. Any `SchemaKind.Union` left over from before will still compile, but it will now pick the kind that used to be `Intersection`. The compiler will not flag it. So every other use of `SchemaKind` in the project still needs a look, along with anything that turns kinds into strings or numbers. A test should feed one schema of each kind through the filter. It should check that constrained primitives reach `HydrateEnumType`, enumerations reach `HydrateUnionType`, and unions reach `HydrateIntersectionType` with `allTypes`.